Each signal file reader reports a version mismatch with its own error code for "too new" and "too old", under names like FutureVer, Latest, FileToNewError and UNSUPPORTED_VERSION. Callers and users should get one consistent pair of codes for these two cases, whatever the file type.

Here the Pix reader compares PixFileFormatMajorVer against Version.Major and ignores the minor version. A higher major throws FaultException<FileFormatErrorCode> with FutureVer, and a lower one throws it with NotLatestVer. The sibling readers do the same check but raise different members for the same meaning, such as Latest/Old, FileToNewError/FileToOldError and UNSUPPORTED_VERSION/OUT_OF_DATE. So anything that maps these codes to messages has to know every alias. I am settling on one pair, FILE_FORMAT_NEW and FILE_FORMAT_OLD, and changing every reader to use it rather than keeping per-format names. The comparison logic stays exactly as it is. Only the code thrown changes, so when the major versions are equal the file still passes whatever its minor version.

The rest of the work is in the other readers, including the LED strip, S9x and S8lm comments that name the old codes. The enum itself and every place that catches or translates these codes also need updating, and I still need to check those. A test should feed this reader a header with a major version one above and one below Version.Major, and assert that FILE_FORMAT_NEW and FILE_FORMAT_OLD come out. It should also check that an equal major with any minor does not throw.